When the stored AuthInit for a SharePoint security label has no OAuthResourceAudience element, the check that decides whether to update it throws a NullReferenceException, and the update or reload step fails. It should handle a missing element gracefully and keep going.

Right now the code parses associatedAuthInit into parsedAssociatedAuthInit. It then calls Element("OAuthResourceAudience").Value directly and compares it to the graph.windows.net audience. Element returns null when the element is absent, so dereferencing .Value throws. A stored AuthInit that lacks that element, probably one written by a different configuration or an older install, brings down the whole path.

I'll cast the XElement to string, which yields null for a missing element. Then I'll compare with the static string.Equals overload, which accepts null without throwing and keeps the case-insensitive invariant comparison. That is leaner than a separate null check plus .Value. With a missing element the condition is simply false, so SetSecurityLabelItem and ReloadRoleProvider don't run. That matches how a non-graph audience is treated. Tests should cover three cases: a missing element skips the update without an exception, a graph.windows.net audience in any letter case still triggers it, and a matching authInit still short-circuits.